Each time a new DrivingPage is created, the older pages keep listening to the shared background location service. Trip updates and trip-end events then run in pages that are no longer shown. Only the most recently built DrivingPage should react to these trip events.

The DrivingPage constructor gets the shared IBackgroundLocation from DependencyService. It then subscribes OnJourneyUpdated and OnJourneyEnded to JourneyUpdated and JourneyEnded. Nothing ever unsubscribes. Because the service is shared, every page instance built stays attached. Every journey event then fires once per page ever created, including hidden ones, and the service keeps those pages alive. Unsubscribing in something like OnDisappearing looks like an option, but the subscription happens in the constructor, so there would be nothing to put back when a page reappears.

The simplest rule that fits is "the last page built owns the events". A static reference to the last page lets a new constructor unhook the previous instance's handlers before hooking its own. The first construction has no previous page, so the null check matters. Like the existing subscriptions, this code assumes BackgroundLocation is not null. A test should build two pages, raise both events, and check that only the second page's handlers run.